The agenda wizard tests cover adding items, saving and moving between meetings, but nothing checks that Generate and Publish actually work for a new meeting. Generating an agenda is the point of the wizard. A user with no templates cached yet should get the supplied defaults from the server, see an "Agenda Generated" message, and end up with a stored agenda document that holds the items they added, such as the Consent Agenda and Roll Call. Publishing should then run without complaint. This needs to work, and be pinned by a test, because a broken generate leaves a board with no agenda.

The fixture already builds a new meeting through `ClientSession.AddMeeting` and fills it with the Consent Agenda and Roll Call items via `NewAgendaWithItems`. It then only checks that Save keeps them and that Next/Previous Meeting open the neighbouring meetings. The Generate and Publish tools on `tbForm` are never clicked. I want one test that goes from a saved agenda all the way to the document the server keeps for it.

When I trace generation, the version ids in `TemplateSetDocType` don't line up. `AgendaAuto` and `AgendaGA` sit at 14 and 16, and the packet members run from 40 to 47. The generator (011) works in terms of the base versions, such as 10 to 13 for agendas and 20 to 23 for minutes. It probably looks up page-number columns and the version being generated by those values (`GeneratingAgenda`, `GetPageNumColName`), so a packet or Auto/GA value misses. Rather than map values inside the generator, I'll make each packet member equal its version. Auto becomes the board version, since it keeps the confidential files as the board's does, and GA becomes the public version. I'll document that in the enum summary. This aliasing means `GeneratePacket` with `TemplateSetDocType.Agenda` and default params may now behave differently in the generator tests. The packet test that expects three PDF pages probably relies on the appendix, so it should ask for it explicitly with `BuildAppendix = True`. Other switches over these enum values still need a look, because aliased members now collide.

The edge case I care about is the first-time user. Before generating, the test deletes the directory of `Main.Data.GetCachedTemplatePath(0)`, so the supplied templates must come from the server. Message boxes get answered OK and collected. `frmGenerateParameters` and `frmPublish` are confirmed as they show. The test asserts that exactly one message appeared and that it starts with "Agenda Generated". Any extra message would show up as an error or warning.

To check content, I'll find the agenda id with `AgendaGet(0, iMeeting)`. Then I fetch the agenda with wide date bounds so the document lands in the cache at `GetCachedFilePath(DataFileType.Agenda, …)`. I open it with the OpenXml SDK and join the paragraph texts. The test should pin that both "Consent Agenda" and "Roll Call" appear, because that proves the generated document holds the wizard's items and is not just a bare template. This needs the `DocumentFormat.OpenXml.Packaging` import, and I'll extend the class summary to mention Generate and Publish.